A destructible that has already broken still reacts to hits. Every hit after the one that reaches maxHits breaks it again, firing its destroyed event and repeating its break effects. Event handlers that run during the break also see the object as still alive, so they can re-enter the break. A broken destructible should ignore further hits and should break exactly once.

Today the hit-acceptance check refuses hits only when the source is tagged "Enemy" or when the damage data says it cannot hit destructibles. isDead is never consulted, so once currentHit reaches maxHits, every later hit calls ProcessHit with the break flag and runs Break again. Inside Break, isDead is set only near the end, after drops and coins have spawned and just before the secret-on-death handling. The OnDestroyed handlers run first and see a live object, so anything they trigger, such as an explosion, can call back into Break. The existing comments describe both behaviours rather than fixing them.

I plan to add isDead to the acceptance check so a broken object rejects hits. I also want to move the assignment to the very top of Break, before OnDestroyed fires. That ordering matters: setting isDead only in the hit path would still leave re-entry open through the event handlers. Break itself stays unguarded, so any other callers probably still need a look. Tests should break a one-hit crate, hit it again, and check that the break effects happen only once and that the event fires once. A multi-trigger listening to several crates should also be checked, to confirm it sees each crate as dead when it is notified.